In the star carousel, stars are shown in pairs, but the last page comes out reversed when the count is even. With 4 stars the last page shows (4, 3) instead of (3, 4). Reading order should stay left-to-right, and an odd count should still end with the last star alone on the left.

Inside the loop that builds _carouselContent, the last star gets its own branch. When _stars.IndexOf(star) is _stars.Count - 1, it builds a StarsContainer with LeftStar = star and RightStar = tempLeftStar. tempLeftStar holds an unpaired star waiting for a partner, so with an even count the earlier star ends up on the right and the pair is reversed. With an odd count tempLeftStar is probably null, so (3, none) already comes out right. I keep the special branch and only fix the placement: LeftStar becomes tempLeftStar ?? star, and RightStar becomes star only when tempLeftStar is non-null, otherwise null. The comment needs rewording to say the last page is now (3, 4).

Edge cases. A single star should give (1, none). The lookup uses IndexOf, and the existing comment notes that the earlier position is used, so duplicate stars still need a look. A test should check the last pair for 1, 3 and 4 stars, and check that every pair's order matches the order in _stars.